When a C# method contains a switch expression (for example `string result = n switch { 0 => "none", ... };`), the converter should not emit the arms and `switch` keyword as uncommented VB code. It should comment the whole expression out, placing it under an Instant VB task note saying the switch expression was not converted. Code after it, such as the following method, must still convert normally.

In this part of MainPass, after ConvertChecked runs on theLine, the code moves straight to the expandable-property handling. Nothing there recognizes a line that opens a block and ends in the `switch` keyword. The braces that follow are probably treated like an ordinary block, so `=>` arms and the `switch` keyword end up in the VB output as live code. I plan to catch that case right after ConvertChecked. The test is BlockScanner.IsBlockStart together with StringHelper.EndsWithAt on CSharpKeywords.Switch. When it matches, I run DeclarationAnalyzer.AnalyzeSwitchExpression against the next code line, add the SwitchExpressionNotConverted note, comment out CurrentLine, comment out the following block with CommentOutFollowingBlock, and return true.

The analyzer call discards all three of its outputs. I still call it because the expected output shows the arms split one per line ("0 => none," and "1 => one," on separate lines), and I believe that splitting happens as a side effect of the analysis. Whether it actually does still needs a look. The test should pin three things. The task note and the commented-out lines appear with the arms separated. No uncommented line contains `=>` or `switch`. The method after it still converts to `Public Function [Next]`.